The CCC library can't search the copyright catalog for works or quick-price a permission from background calls. The order side already reports completion through event args, but nothing carries a finished search's results or a priced permission back to callers. We want asynchronous catalog search and quick pricing, so UI code isn't blocked while it waits.

This namespace already holds completed-event argument types built on AsyncCompletedEventArgs. One example is the class exposing CancelledOrderDetail, with a private setter filled in by the constructor. The new catalog gateway raises SearchCompleted and QuickPriceCompleted, and its handlers need arguments that carry the payload together with the error, cancelled flag and user state. The tests compare UserState against the request to match replies, read Results.OriginalRequest and Permission.Fee, and expect a GatewayException in Error when the page limit is exceeded.

I follow the existing pattern rather than reusing something generic. That keeps the handler delegates strongly typed and consistent with the order events. The payload can be null when Error is set or the operation was cancelled, and callers are expected to check Error first. Progress reporting probably goes through the existing CopyrightProgressChangedEventArgs, so no new progress type is needed. The tests should pin down that the results, permission and user state arrive intact, and that an error surfaces through Error.